The start-up tests share one running program, and the state each test leaves behind leaks into the next. A simulated feed connected by one test stays connected after its steps finish. The news timer that the program starts keeps firing in the background. The install folder that the start read stays cached. Later tests drive the news timer and read the install folder themselves, and they expect no stray feed, so results depend on which tests ran before. Each test should find the program in a clean state once the start is done: no simulated feeds connected, no news timer running, and the install folder read fresh.

Right now the shared ControlCenter property starts the program once through its Main, records GettingStartedAtStart and returns the main form. Run calls Ui.Run on the test's action and does nothing afterwards. ConnectSimulator is the only place that clears simulated feeds. Before it connects, it loops over Simulators(), clicking File > Disconnect for the first one and waiting up to 10000 ms for the count to drop. So a feed left by a test is only cleaned up when some later test happens to connect again. Tests that never connect inherit whatever is still attached.

I want Run to always disconnect the simulated feeds after the action, and to do it in a finally so a failing assertion still cleans up. I'll move the existing loop into a private DisconnectSimulators and call it from ConnectSimulator as well as from Run's finally, on the UI thread via Ui.Run, since it clicks menus. Keeping the call in ConnectSimulator still guards the first connect and any direct caller. One risk: if the disconnect times out inside the finally, its TimeoutException replaces the test's own exception. I accept that, because a stuck disconnect would poison later tests anyway.

For the news timer, Program currently keeps it in a local inside Main, so nothing can reach it afterwards. It becomes a private static field newsTimer. The start code reads it by reflection from main.DeclaringType and stops it right after startup, so tests that exercise the news timer run it themselves. In the same spot I reset Core's private static installDir to string.Empty so the next read recomputes it. That assumes empty means "not yet read", which I still need to check in Core. Both field names are strings in reflection, so renaming either field would break this at runtime only.

Other tests change with this. The order entry test selects the orders tab first. It also matches the account by reference, because the combo may still hold an earlier connection's Sim101, and it resets SelectedIndex before picking. Its limit prices drop so the orders stay working. A test should pin down that after Run returns, even after a failure, Simulators() is empty and the next test can connect cleanly.